The mastering assistant command no longer builds against the current mastering API. The reference-target argument and the per-region EQ field have been renamed there, so the command fails to compile. It needs to work again without changing the JSON it returns to callers.

The command calls RunMasteringAssistantAsync with a named argument reference: for the averaged reference target. It then reports each EQ move from result.Plan.EqMoves as region plus gainDb, reading m.GainDb. The mastering side now appears to take that argument as custom and to expose the per-region change as DeltaDb, so both names are stale. The fix is to pass reference through custom: and read m.DeltaDb. I keep the JSON key as "gainDb" so existing clients that read the eq array see no change. Renaming the key to match the new field is tempting, but it would quietly break consumers.

The target block still comes from result.Plan.Target, so a reference run keeps reporting the averaged values. The before and after blocks still go through MetricsJson, which takes a MixAnalysis. A test should run the assistant with and without a reference. It should check that the eq entries carry region and gainDb with the plan's delta values, and that the target name, lufs and truePeak match the built plan.